The LED behavior wizard cannot be used to create or edit a behavior yet. The dialog has no constructor and builds none of its controls: no Solid/Pulse choice, no step panels with duration boxes and GPIO pin checkboxes, and no Ok, Cancel, Delete or Set Defaults buttons. Pressing Ok also does nothing, so the user's choices never reach the behavior block. I want the dialog to open showing a sensible empty behavior, and I want Ok to save what the user set. Pin numbering must match the bit layout the event mapping dialog already uses, because other code reads these masks.

The dialog edits mBehBlk. According to its comment, when mIsDyn is true the behavior is in pulse mode and mNoOfSteps entries are used from each array. When mIsDyn is false it is in solid mode and only index 0 matters. BehaviorWizard_Load already fills the boxes from that block. The Cancel handler calls RefreshBehaviors and hides the dialog. Handlers for the two radio buttons, StepsNumUD2, Delete and Set Defaults are present. So is CheckRange. Three things are missing. There is no constructor. The controls those handlers refer to are never created or laid out. Nothing writes the boxes back into mBehBlk. If the dialog opened with no caller-supplied behavior, Load would probably index into null duration and mask arrays.

The constructor will build the controls, call RefreshBehaviors, and then give mBehBlk a one-step default with length-1 duration and mask arrays. Load then shows a solid behavior with no pins selected until a caller supplies one. This assumes mBehBlk is already usable at that point, for example as a value type or an initialized field. I need to check that.

For the layout I create the seven CheckBox arrays, each of 11 elements, and then call InitializeComponentEx before anything else. I expect InitializeComponentEx to fill those arrays with CheckBox instances, but I still need to confirm it does that and does not also create them a second time. The six pulse steps are identical apart from their number and position. I will use one helper that places steps 1 to 3 in the left column and 4 to 6 in the right, and a second helper that lays out an 11-pin GPIO group. This is clearer than writing the same block six times in a designer-style method. The solid group keeps its own StepsNumUD1, fixed at minimum 1 and maximum 1. StepsNumUD2 runs from 1 to 6 and starts at 2. The controls are wired to the existing handlers. Load is wired to BehaviorWizard_Load.

The Ok handler should do the reverse of Load. mIsDyn comes from PulseRadBut. The step count comes from StepsNumUD2 in pulse mode or StepsNumUD1 in solid mode, cast to byte. Both arrays are reallocated at that length. In solid mode only the mask at index 0 is set, from the CheckBoxGpio0 row, and the duration stays at 0. In pulse mode each step takes its duration through CheckRange and its mask from that step's row. The handler then sets mBehaviorCreated, refreshes the behaviors and hides the dialog, as Cancel does.

The mask rule is that box k, counting from 0, sets bit k+1. This keeps bit 0 clear and matches how the event mapping dialog's Ok builds mParticipatingGPIOs, so both sides read pins the same way. The step count cannot exceed 6, so indexing the six duration boxes and checkbox rows stays in range. I still need to check what CheckRange returns for empty or non-numeric text, because its result is cast straight to ushort. Boxes for steps beyond the chosen count are ignored.

Tests should cover five things. First, a round trip: load a pulse behavior, press Ok unchanged, and get back the same step count, durations and masks. Second, in solid mode Ok produces exactly one step with duration 0. Third, checking box 1 alone gives a mask of 2, and checking all eleven gives 0xFFE. Fourth, a freshly constructed dialog loads without error and shows solid mode with no pins. Fifth, Ok sets mBehaviorCreated.